The gang shop has no end-to-end UI coverage. A player with no gang opens the gang panel from the main function panel's gang button, creates a gang, donates, and builds the shop room from the gang home. Until the shop room is built, opening the shop should show the game's tip. Once built, it should list its goods priced in gang contribution. Buying with too little contribution should show the game's tip, and a successful purchase should add the item and lower the displayed contribution. Without such a test, regressions in this flow go unnoticed. The test must leave the hero's state as it found it for the other tests.

The shop test class already drives many shop panels through the real UI: the mall, the equipment, gold and score shops, the soul panel, and the charge activities. Its Dispose walks a fixed array of close-button paths and clicks any that still exist, so a failed test does not leave a panel open for the next one. Nothing in that array or anywhere else touches the gang panel. That means a gang-shop test also needs a constant for the gang panel's root path, and its back button has to go into the Dispose list.

The flow has several prerequisites. The hero has to be out of a gang at the start, which I assert through PersonControl.Instance.gangId being 0. He needs enough level to reach gang features, so I level him to 30 via GM only if he is below that. He needs money for both the gang's creation cost (GangManager.GetCreateGangMoneyLimit()) and one donation. I read the donation from the gang_donate_2 constant's constant7 array. I treat index 0 as the contribution it grants and index 3 as its cost, because that is how the test uses them: the money grant adds index 3 to the creation limit, and the contribution check waits for index 0. The donation is sent straight through GangModel.instance.ReqGiveMoney(2) instead of through the donation UI. The subject here is the shop, not the donate panel.

Daily donation limits are the awkward part. Other tests count today's donations, so I don't want to use up today's allowance. Instead I save Hero.Role.GangDonateTimes and GangDonateDay, move the day back to yesterday under the server game lock so the donation counts as a fresh day, and restore both values afterwards. The finally block also disbands the gang with ReqDestoryGang and waits for gangId to return to 0. It then puts the blue-drug count back with ItemsTo, the same way the soul test restores its red drugs.

For the shop itself, I open the gang home from the build button. Clicking the shop before the room is built should show dictionary entry 7085. After that I level up the shop room from GangRoomPanel, close the room panel, and open the shop again. Cell 0 should be the horn priced at "60". Cell 1 should be the blue drug. The GangGong label should show exactly the donated contribution.

The two purchase branches are the important part. Cell 0 costs 60, which is more than one donation provides. Its confirm should show the dictionary-9734 format combined with item 100010's name and 60, and then I dismiss the count panel with BtnNo. Cell 1 should succeed: the bag gains one blue drug and the contribution label drops by 10. The label update arrives asynchronously, so I poll it with RunUntil instead of asserting right away.

Edge cases I keep in mind are mostly about the initial state and timing. A hero who is already in a gang would break creation, so that gets asserted at the start instead of being silently tolerated. Some clicks, such as opening the panel, creating the gang, and leveling the room, need short waits. The cleanup has to run whether or not the gang was actually created, so the disband is conditional on gangId and the wait gets a timeout. What still needs a look is that the menu path to the gang button and the GangPanel child names match the actual prefab hierarchy.